A spin response can carry a list of sticky positions (StickyIndexes), but slot code has no way to turn that list into icons. Slots that keep icons sticky across re-spins need to know which reel and line each sticky position is, and which icon is shown there. When the server names no sticky positions, the result should simply be empty.

SpinResponseExtensions already turns the response's dynamic icons into IconIndex values with ViewReelsExtensions.GetIndex. It also reads progressive states and counts. Nothing reads StickyIndexes yet. Those are line-major positions over the reels, so with 5 reels position 7 is reel 2, line 1. I want the same kind of IconIndex list for them, but this time the icon comes from what ViewReels shows at that spot, not from an id the server sends. So I map each position through response.ViewReels.GetIndex(reelCount, position). StickyIndexes may be null when the server names none, and I treat that as an empty list so callers never get a null.

I write one overload that takes reelCount and one that uses ViewReels.Count, because some slots may lay out positions over a reel count that differs from the view. I update the class summary to mention sticky icons. Other changes let re-spin subclasses lead their own transitions to the re-spin states, which probably use this. A test should pin the line-major mapping (position 7 on 5 reels gives reel 2, line 1, with that cell's icon), the null-gives-empty case, and that the order of StickyIndexes is kept.